Paying a held permit invoice through the cart puts the cart id where the rounded amount due belongs, so a kept row is drawn again with the wrong amounts. The permit cashier test needs to send the cart selection in the cart page's real layout.

The permit test builds the addToCartInvoiceNbr value for Pay with the cart id as the ninth '%' field (index 8), then an empty field, then "D". The service that parses the selection reads InvoiceAmtDueRoundedUsd from index 8, and today it also reads CartId from index 8. That layout only works because both values come from the same column, which puts the cart id into the rounded amount. The service is being corrected to take the cart id from index 10, "after the type", so this test has to send what the cart page actually writes. That layout is the amount due, then the rounded amount, then the type, then the cart id.

In the new value, due appears twice (amount and rounded), the type field is empty, and the cart id comes last at index 10. I keep the empty type rather than inventing one, because the Enterprise tests use the same shape. The assertions that follow should still hold. Proceed must total to due in hftxtTotalAmountDueFooter, which pins down that the amount due is read as the money figure and that the cart is still found.